The ball pit and the ball pit slide have no automated coverage, unlike the seesaw and the other toys. Regressions in how they behave would go unnoticed: the balls not being laid out above the pit, animals standing still inside, taps not giving a big jump, landings not stirring the balls, stray balls getting lost, or the slide not carrying the animal down into the pool. I want tests that pin down this behaviour end to end, in the same style as the existing toy tests. Each test should finish by checking that the animal walks back out.

The existing toy tests follow one pattern. They bring animals in with Enter, locate the toy with Find, Drop the animal onto it, wait for ToyState.Equipped, watch positions with Host.RunUntil, and finish with ComesOutWalking. The seesaw test just before where I'm adding mine works this way. The ball pit and the slide have nothing equivalent, so I'll write two facts using the same helpers rather than inventing new scaffolding.

For the pit, the balls only exist once the item is unlocked. So I set SavedData "SortedItemUnlocked2" to 1, load scene 1, step once and call World.instance.StartGame(). Then I read the pit from ItemsDisplay.instance.sortedObjects[2] and wait until it reports 16 balls. To confirm the row layout without hard-coding every ball, I check one: ball 9 should sit at the pit position plus (0.2 − 1, 2.4, 0), within 0.05. That is enough to catch a broken grid while staying tolerant of float noise.

Inside the pit I don't want to assert a single position, because walking and jumping are continuous. I sample for 3.5 seconds with a predicate that always returns false, tracking min and max x and the highest y above toySnapPosition. A captured array holds the x extremes so the lambda can update them. The walking span must exceed 1, and ordinary jumps must peak between 0.3 and 0.9. That upper bound matters because the tapped jump has to be clearly higher.

Then I tap the pit's "Seat" child. The wait condition latches a flag with |= once the animal rises more than 1 above the snap, and it only completes when the animal is back at or below snap height. A quick landing without a high jump therefore can't satisfy it. After another 0.1 seconds, at least one ball should have an upward velocity above 0.5, which shows the landing kicked the balls. For the return behaviour, I move ball 0 to z −3 relative to the pit. After 0.1 seconds it must be within 3 units of the pit, so it is brought back quickly instead of drifting off.

The slide test uses the same approach. Once equipped, the animator must be in the "BallPitSlide" state and the animal exactly at toySnapPosition. Within 2 seconds it must reach poolSnapPos, within 0.9 in x and 0.01 in y; x is looser because it may already be walking. After that it should jump to between 0.3 and 0.9 above the pool. The wait stops as soon as a peak passes 0.3. Both tests end with ComesOutWalking so that leaving the toy is covered as well.